The player harness boots the Login and Main scenes with stubbed game components, but Main gets no setup at all. Its MyPage buttons have no target scene to load, and the many optional panels, notice icons and modals on MyPageController and PlayerInfo stay active, so the page does not match a normal start-up. Some serialized arrays, such as the daily-quest attention list, come up with the wrong length, which breaks code that indexes into them. Login also lacks the item list manager that later scenes expect. The harness should bring these scenes up in a usable, realistic state.

Right now the Scenes table holds a list of type names per scene and an optional setup callback. Login lists its components and sets btnStartGame to disabled. Main lists PlayerInfo, BattleCharacterSelect and MyPageController and has a null setup. BattleScene is empty. Register looks up each type name in the game assembly and registers it. There is no way to say how long a serialized array should be, so fields like MyPageController.dailyQuestAttentionList probably come up empty. Code that indexes into them expecting three slots would then fail.

For Main I want a setup callback like Login's. Each MyPage navigation button gets its BtnLoadLevel.sceneName set to the scene it opens: Shop, Gacha, Guild, Story, Arena, Trial, Training, Expedition and RaidBoss. A tuple loop keeps that short, and the existing Set helper already handles a path, type, field and value. Then the overlays, notice icons, debug container, loading visuals and PlayerInfo modals get deactivated with Inactive, which presumably takes any number of paths. btnExpedition gets a sceneName and is then also made inactive. That matches a start-up where the button is hidden, and setting the name anyway does no harm.

For the arrays I prefer a small table of type, field and length that Register applies before it registers any scene. Hard-coding the lengths inside each scene's setup would be too late if component construction already reads the arrays, and LuckyBoxPanel and ShowAdsPanel are not tied to one scene's list. Host.SetArrayLength needs to exist or be added in the host code, so that still needs checking. A type that the assembly cannot find is skipped through the is-Type pattern rather than thrown on, because these names may not resolve in every build. ItemListManager goes into Login's list before GlobalModalController and LoginController, so it exists before the login flow runs.

A test should load Main and check three things: each listed button's sceneName equals its mapped scene, each listed path is inactive, and dailyQuestAttentionList, luckyBoxItemList and rewardSprites have length 3. It should also confirm that Login now creates an ItemListManager.